Two places in the SATA2 app, the per-capture loop and the statistics readout, each read the scope's ":meas:res?" reply into a throwaway string variable before splitting it on commas. Tidy this so it reads more cleanly, with behaviour left exactly as it is.

In both places the code queries ":meas:res?" through ScopeIO.Query, stores the reply in a local TempResults, and on the next line splits it on commas into RawResults. TempResults is used only for that split in the lines around it, so the intermediate variable adds nothing. I plan to chain the Split directly onto the Query call and drop the local. I am keeping the separator array and the string-array result unchanged. That way the later indexing into RawResults, fields 8 and 1 in the capture loop and fields 11 and 4 in the statistics block, keeps working as before.

Before removing TempResults in each scope, I still need to check that nothing further down reads it. If something does, the local must stay. Apart from that, order and effects match: one Query, then one Split. A null reply from Query would throw at the same point either way. A test, or a check against a mocked ScopeIO, should confirm that RawResults gets the same fields and that the parsed delta-time values and statistics are unchanged.